The base URLs for the AutomaticSync prod and sandbox APIs are hard-coded in the provider client. Changing them, or pointing an environment at a different endpoint, means a code change and a rebuild. The URLs should come from application settings, as for the other transcription providers.

Today the AutomaticSync client sets ProdBaseUrl and TestBaseUrl as static readonly string literals. The Verbit, AI-Media, Cielo24 and 3Play Media clients are moving to read these URLs from SettingsProvider<Settings>.Default. I want AutomaticSync to follow the same pattern, so I'm switching both fields to AutomaticSyncProdBaseUrl and AutomaticSyncTestBaseUrl. I'm keeping the field names and the static readonly form, so whatever reads them doesn't change. The polling intervals and partner types stay as they are. Those settings entries still have to be declared in the Settings class, with defaults that match the current values. The file probably also needs a using for Talmevel.Settings if it doesn't already have one.

One edge case: these fields are static, so the value is read once, when the type is initialized. A missing or empty setting would therefore give a bad URL for the rest of the process. A test should check that the default settings still resolve to non-empty, well-formed base URLs for both prod and test.